The option-byte read and write code no longer builds against the current shared command and port library, and the solution also has to build for .NET Framework 4.8. The module still uses the older names for the communication type and for command results, and an older form of the memory-write command. As a result, the option-byte read and write features cannot be compiled or shipped. The module should build again against the current library and on net48. Reading and writing option bytes at 0x48002020 should behave exactly as before.

Right now the option-byte class has two gates. The probe path in the read code and the Write method only run when the port's CmType equals CommType.Stlink. Every state-change handler, including the lambdas on Cmds, cmdGroup and cmds and the Cmds_CmdGroupStateChanged method, compares against TCmdResult.Failed or Utils.TCmdResult.Succeeded. The write builds a CmdWrMem from an address and OPint.ToBytes() only. The library these calls target now probably spells the members CommType.Commbuf, TCmdResult.FAILED and TCmdResult.SUCCESS, and CmdWrMem expects a third argument. So this file fails to compile even though its logic is fine.

I will adapt the call sites to the library rather than add aliases or a compatibility shim there. Old-named enum members kept alongside the new ones would leave two spellings of the same state, and an extra CmdWrMem overload would hide which mode the write runs in. For the new CmdWrMem parameter I pass false. I still need to confirm in CmdWrMem what that flag controls, because it could change how the option block is written. This is the one spot where behaviour could drift, not just the names. Everything else stays the same: the 84-byte read at 0x48002020, the same base address for the write, closing CommPort on success, and PhaseUpdater getting -1 on failure.

The net48 target needs a few changes in other files. A Utils file imports System.Diagnostics.Metrics, which net48 does not have, and it seems unused, so that import goes. The telCmds file declares a StateChangedHandler delegate that probably duplicates one the library already provides, so I drop it there. OpTps.FromBytes slices arrays with ranges such as bytes[0..4], and the compiler lowers those to RuntimeHelpers.GetSubArray, which net48's mscorlib lacks. Adding an internal GetSubArray in System.Runtime.CompilerServices keeps the slicing code unchanged. That helper depends on Range and GetOffsetAndLength also existing on net48, which needs checking.

A test should check that a Commbuf port sends one 84-byte read at 0x48002020 and that FromBytes slices it into the same fields as before. It should also check that Write emits one write at the same address with OPint.ToBytes() as the payload, closes the port on SUCCESS, and reports -1 through PhaseUpdater on FAILED. The slicing helper should have a small test for offset and length.